The trusted-infrastructure code aliases `InventoryService` from `ViCore.Interop.V1.Inventory`, but that service now lives under `ViCore.Interop.V1.Service`. As a result the attestation service applied-status implementation and its utils counterpart no longer resolve the type. Both need to point at the new location so the security assembly builds again. The class also needs to allow being extended from other source files.

The file aliases `InventoryService` to `EvteTo.VimAutomation.ViCore.Interop.V1.Inventory.InventoryService`. The service has probably moved to the `ViCore.Interop.V1.Service` namespace, so the alias has to follow it. A bare `using` of the new namespace would be the alternative, but I keep the alias form. It pins exactly which `InventoryService` is meant, which matters because other imports, such as `Storage.Interop`, are in scope. The utils file with the same alias gets the same correction. It also needs a `using` of `EvteTo.VimAutomation.Storage.Interop`, which this file already has.

I also mark `AttestationServiceInfoAppliedStatusImpl` as `partial`. That lets members be added to it from another source file, the way other impl classes such as `TAClusterSettingServiceImpl` are being split, without touching this file's logic. Whether the other part defines anything that clashes with existing members still needs a look. The id format (KIND + SEPARATOR + "host:port") stays as it is. A test should check that the project compiles and that `InventoryService` calls still resolve and behave as before.